After a snowflake falls out of view, it is reset to its start position but can't be used properly a second time. The next activation resets it again at once instead of letting it fall and be caught, so the bonus only works once per game.

Today, once the snowflake renderer becomes visible, b_isRendered is set to true. When the renderer later goes invisible, the code stops movement, puts the transform back at startPosition and deals with the children. Nothing ever clears b_isRendered, though. The start position is probably out of view, since the scene now places it above the screen. So the next time the snowflake is activated, the "not visible but already rendered" branch fires on the first frame and resets it before it can fall.

My fix is to clear b_isRendered in the reset branch. That makes "seen once" mean "seen once since the last reset." I'll update the comment to say so. I prefer this to adding a separate activation hook, because it keeps the guard in one place and still covers a snowflake that starts out of view. A test should activate the snowflake and let it fall off and reset. It should then activate it again and check that the y position drops below the top of the screen.